Within a single sync pass, the decision about whether only items that already have a link may be sent can change between the first send and the repeat send made for pending acknowledgements, because the download step in between can alter the account's collection-check state. A pass should use one consistent rule from start to finish, so creations are not held back on one send and released on the next.

Today the sync pass first checks links, then handles the collection check. On a freshly created database the account is simply marked as checked. Otherwise a full reconciling descent runs, or is skipped when `ConferenciaEsgotada` says so. Then `EnviarAsync` runs, followed by `BaixarAsync`. If `TemAckPendente()` is true, it sends again. Both sends compute `!AcervoConferido(conta) && !ConferenciaEsgotada(conta)` inline. The repeat send re-evaluates that flag after `BaixarAsync` has run, and the download can probably touch that state. So the two sends in one pass can disagree.

I'll compute the flag once, as `soComVinculo`, right after the check block, and pass it to both sends. Any state change made by the download then takes effect on the next pass, which matches how `segurar` is already computed once. I'll also make the fresh-database branch an `else if` chain with the reconciliation branch. Once the account has been marked, the descent is plainly skipped instead of relying on a second call to `AcervoConferido`.

A test should force `TemAckPendente` true and have the download flip the checked or exhausted state. It should then assert that both `EnviarAsync` calls receive the same value. A second test should confirm that a fresh database gets marked without running `ConferirAcervo`.